Workflow notifications saved for a quote do not come back the way they were. When they are loaded again, notifications that another one triggered show up at the top level instead of under the notification that triggered them. The saved tree should rebuild faithfully on load, whatever order the rows come back in.

Right now UnbuildTree pulls every nested notification up into the flat list, but it leaves each child's ParentID and TriggeringTaskID untouched. Children made in the program never get a ParentID, so the rows written from the flattened list carry nothing that BuildTree can use to re-nest them. I set both fields on each child from the notification that holds it, using its NotificationID and its AffectedTaskID, before the AddRange. The loop compares i against Count on each pass, so children appended to the list are visited too, and deeper levels get their fields set the same way.

BuildTree has a second problem. It looks up the parent with the list's own Find while it is also moving children out of that list. In a chain a → b → c, if b is already nested under a when c is handled, c's parent can no longer be found, and c stays at the top level. I take one snapshot array and search that with Array.Find, so a parent is found even after it has been nested. A test should save a chain of three notifications, reload the rows in reverse order, rebuild the tree, and check that each child sits under the notification that triggered it and points at the right task.